The map-state and comparison-operator names are being consolidated across the SQL EC plugin and adapter. The old class- and property-map states (Mapped, NotCreated, Off) are gone, and so are the short operator names (EQ_ANY, NEQ_ANY, EQ, NEQ). Every consumer has to move to the unified names so the build works again. Mapped-class filtering, instance counting, relationship handling and WHERE-clause building must keep their current behaviour.

In this file, the non-polymorphic lookups for a base class and for a relationship class return the class only when its ECClassMap exists and its State is States.Mapped. Otherwise they return an empty array. The polymorphic path builds an ArrayList. It puts the base class first when its map is Mapped, then adds each derived class whose map is Mapped, skipping duplicates. The state enum is being reduced to an active/inactive pair. "Mapped" corresponds to Active, so each of the four checks becomes `State == States.Active`. I keep the null guards, the ordering with the base class first, and the duplicate check exactly as they are.

The same rename runs through other code. The count and relationship paths change NotCreated to Inactive. The adapter's insert-value filter and its property-condition check change Mapped and Off to Active and Inactive. That check throws when a property's mapping is Inactive. The operator names change as well: EQ_ANY becomes ANY_OF, NEQ_ANY becomes NONE_OF, EQ becomes EQUAL, and NEQ becomes NOT_EQUAL. That covers the single-value collapse and the multi-column restriction. I still need to search the whole project, including any serialized or persisted state values, for leftover old names. A test should pin down a few things. Mapped and unmapped subclasses filter correctly. An inactive class counts zero. The base class stays at index 0. A single-value ANY_OF still becomes plain equality.